The Compete, ICooL and individual-challenge buttons are supposed to force the interface into English, but each one decides whether to switch by comparing the current language against the literal zero rather than against English. This only works if English happens to be the enum's zero value. The check should say what it means: switch whenever the current language is not English.

In pB_Compete_Click and the two handlers after it, the guard reads `0 != LanHelp.iLanShow`. Inside the guard, iLanShow is set to LanguageID.English and ButtonBMPs.Init is called with ZALDEREN_AppID.UniProg_English. The comment in the Compete handler even says "other than the enum's zero value". So the code assumes English is zero. If the enum order differs, or ever changes, two things go wrong: an English user would get a pointless re-init, and some non-English language would skip the switch. I'm not certain what value English has today, so the literal is a hidden dependency either way.

I'll compare against LanguageID.English directly in all three handlers and reword the comment to match. I'm leaving the body of each block untouched. The behaviour I'd pin in a test is that starting from any non-English language leaves iLanShow as English, and starting from English leaves the state alone. I should also look for other `0 != LanHelp.iLanShow` checks elsewhere in the project that make the same assumption.